The Base64 padding fix for Mono's UriTemplate is currently written out twice: once in B64Decode and again in DecodeFrom64 in the data sources code, with the same comment in both places. I want a single shared place for this logic, so the two decoders cannot drift apart and any future decoder can reuse it.

Today B64Decode pads its input with "=" up to a multiple of four before it calls Convert.FromBase64String, because Mono's UriTemplate cuts a query value at "=". DecodeFrom64 in the data sources code does the same padding with the same expression and repeats the comment. That duplication is the only problem. The behaviour is correct, but if one copy changes, the other decoder quietly keeps the old rule. I will move the expression into a public static helper in this class, Padded, and move the explanation into its doc comment. Both decoders then call it, and DecodeFrom64 calls it as Encryption.Padded. I keep it as a plain string-to-string function rather than a decode-and-return-string helper, because the two callers handle the bytes slightly differently: one stores them in the _decryted field and the other doesn't. The padding arithmetic stays exactly the same. When the length is already a multiple of four, (4 - 0) % 4 gives 0, so nothing is added. Otherwise it adds 1 to 3 "=" characters.

A test should check four things. Padded leaves a length-4n string unchanged. It completes strings with remainders 2 and 3 to length 4n. Both decoders return the same text for a value whose trailing "=" has been stripped. Input with a remainder of 1 still makes FromBase64String throw, as it does now.